The barcode image code no longer builds once the project has its own image-format type with the same name as the drawing library's image format class. Saving images as bitmap or JPEG must compile again and keep working exactly as before.

Both places in this file save barcodeImage into a MemoryStream. They choose ImageFormat.Bmp when imageType is TImageType.BITMAP and ImageFormat.Jpeg otherwise, relying on a using directive for System.Drawing.Imaging. The project's other code is moving to an ImageFormat with constants such as JDK_BITMAP inside the MelleRen namespace. Inside namespace MelleRen, C# name lookup finds a type in the enclosing namespace before types brought in by using directives. So the unqualified ImageFormat probably resolves to the project's type, and Bmp and Jpeg no longer exist on it.

I could add a using alias or rename the project type. Renaming would break code that calls ImageFormat.JDK_BITMAP. An alias adds one more name to keep track of. Writing System.Drawing.Imaging.ImageFormat in full keeps the fix local, and other code already uses that form. The same Save calls in other files need the identical treatment. I leave the format choice and the buffer handling as they are. A test should confirm the project compiles and that each image type still produces a stream in the expected format.